Running shell commands through the helper that starts cmd.exe is unreliable. Commands with quoted paths or special characters probably get mangled when passed on cmd's command line. The same commands should run exactly as they would if typed at a prompt, and the process should still terminate afterwards.

Today the helper starts cmd.exe with "/c " + cmd as its arguments, with stdin not redirected, and then calls WaitForExit. Cmd applies its own quote-stripping rules to whatever follows /c, so commands that start and end with quotes, or contain several quoted paths, probably reach the shell in a different form than intended. My plan is to start cmd.exe with no arguments and stdin redirected. I then write the command line, then "exit", and flush so the shell ends on its own. The command gets parsed as if typed interactively. Escaping the argument string myself would only chase cmd's quoting rules case by case.

The same change belongs in the other model class that starts cmd.exe. That class redirects stdout and stderr, so its output will now probably include the shell banner, prompt and echoed input, and anything parsing it needs checking. A command that reads stdin will now read from the pipe, which is an edge case to keep in mind. This helper still returns true whenever no exception is thrown. A test should run a command with a quoted path containing spaces and confirm both that it takes effect and that WaitForExit returns.